On Android, file paths from AA_Utility come out wrong. The Documents folder and the file name are joined with no separator, so saved data and cached ads end up in a misnamed location. Android paths should be built as cleanly as on the other platforms.

Two gaps in the tests also need closing. Nothing checks the Android path. Nothing checks an ad request whose target object is destroyed while the ad is still loading.

In AA_Utility, the Android branch sets rootPath to the MyDocuments folder with nothing after it. The iOS and Windows branches build their own roots. GetFilePath probably appends the file name straight onto rootPath, so on Android "x.png" becomes the Documents path with "x.png" glued on and no slash. I'll add a trailing "/" in the Android branch. Switching GetFilePath to Path.Combine would also work, but it would change how every branch joins paths. The existing comment says Android and iOS get no applicationName folder, and that stays true.

The tests need the platform under control. Play.Start will reset Application.platform to IPhonePlayer so each test starts from a known state. The utility test then switches to Android and asserts that the result is MyDocuments plus "/x.png". While I'm in the ad tests, I'll pin down the destroyed-target case. I'll set alreadyWaited, request a Banner300x250 for AdBoard, step two frames, destroy the board, and run a little longer. Then I'll assert that the cache's GetAdIndex(7) is 0. That probably shows the manager copes with a vanished target without advancing or corrupting the cache, but I still need to check what that index means exactly.